The command-line theme and accent options are meant to restyle the app for the current run only. But they overwrite the loaded settings, so the override can end up saved to the user's settings file when something else is saved later. Overrides should affect this run's appearance only and leave the stored choices untouched.

At startup the code parses po.Theme and po.Accent. On success it assigns the results straight into settings.Appearance and settings.Accent, and PainelTheme is then built from those fields. The comment above promises that nothing is written back. Yet the settings object itself now holds the override, so any later save of that object would likely persist it. That could be the user changing panel sounds or the language. A settings page reading the object would probably also show the override as the saved choice.

I'll resolve each option into a local that falls back to the saved value when parsing fails or the option is absent. I'll pass those locals to PainelTheme and never touch the settings object. That is lighter than cloning the settings just for this run. I still need to check whether other code reads settings.Appearance or settings.Accent expecting the effective theme and should ask the theme object instead. A test should start with a theme override, change and save an unrelated setting, and confirm the stored appearance and accent are unchanged.